In the feature source editor's connection properties grid, adding or removing a parameter leaves the grid stale: added parameters don't appear and removed ones linger. The grid should reflect the feature source's current parameters so users edit the right set.

The update handler walks dataTableProperties.Rows when a name is supplied, and it rewrites a row's COLUMN_VALUE only when the value actually differs. That check avoids needless grid refreshes. When the name is null, which is what gets sent for added or removed parameters, the method touches no rows. So the row set never changes after a structural change. Patching rows in place can't handle this case, because there is no name to match and we don't know which rows were added or dropped. The simplest correct move is to rebuild from the feature source in the null branch by calling PopulateConnectionProperties, the existing method that probably fills the table in the first place. The named-update path stays as it is, and I'll update the comment to match.

I still need to check that PopulateConnectionProperties clears the existing rows before it refills them, or we'd get duplicates. I also need to check that it doesn't fire the same change notification again and recurse. A test should pin down three things. A parameter added with a null name shows up as a row. A removed one goes away. A named update with an equal value leaves the row untouched.